When a requested page never finishes loading, the snapshot request hangs forever waiting for the browser. Failures are also swallowed and answered as an empty success. A stuck page should give up after a bounded wait and return an error status with no image.

In the web page bitmap class, GetIt navigates the WebBrowser and then spins on Application.DoEvents until ReadyState reaches Complete. Nothing bounds that loop, so a server that accepts the connection but never answers keeps the request thread pumping messages forever. The handler page has a bare catch that does nothing, so any failure is answered as a normal response with no status to show it. I want a fixed deadline, 30 seconds, kept as a static readonly TimeSpan. It is checked inside the existing loop against DateTime.Now. When the deadline passes, I dispose the browser and throw a TimeoutException rather than returning a half-loaded page to draw. I keep the loop, because an event-based wait would still need the same message pumping.

The caller has to turn this into an error. The ArgumentException for non-http addresses becomes a 400, and everything else, the timeout included, becomes a 500. Along the way, I dispose the Graphics after drawing and the Bitmap after saving. The test host needs a "/never" path that never writes a response, and it has to re-arm BeginGetContext before returning so later requests still get served. The test then checks that this page yields no image/jpeg content type and an empty body.